Every drift calculator truncates its action reason text to a hard-coded 2048 characters. The limit is copied across products, update policies, time windows, apps, system updates, profiles and deployment parameters. We want one shared limit for all action reasons, so it stays consistent and can be changed in a single place.

In this calculator the INSTALL and UPGRADE branches each build a reason string, such as "Product assigned but not installed on device." or the version-change message. They pass it through TruncateToMaxLength(2048, logger) before constructing the ResourceAction. The same literal sits in the update policy, time window, apps, system update, profile and app deployment parameter paths. Nothing ties these together, so if the storage limit for reasons ever changes, one site could easily be missed. The fix is to reference a single constant, ActionReasonMessages.MaxActionCreationReasonLength in the Utilities area, at every call site. A per-calculator constant would just move the duplication around.

Behaviour should not change, provided the constant keeps the current 2048 value; I'll confirm that where it's defined. The generic TruncateToMaxLength<T> overloads take the same argument. Some files reference ActionReasonMessages without the Utilities prefix, so those probably already import that namespace. A test should check that a reason longer than the limit is cut to exactly the constant's length.